The calculator widget has moved out of DrawingClasses.GraphicClasses and now lives under ZalriVia.GraphicClasses. This new-machine wizard form still builds its boom-length calculator from the old location, so it no longer lines up with the rest of the project. Every path that opens the calculator should create it from the new home, with the same arguments and behaviour as before.

This form builds its calculator in two branches of the switch on ClassCreatedBy. One is Constructor2_AccessedFromNewMachineWizard_Summary and the other is Constructor4_AccessedFromDiggingWarningsForm_EntireMachineMissing. Both call new DrawingClasses.GraphicClasses.Calculator(this, false, false, 1, …CalculatorTextBoxNumberOfItemsAfterCommaMachineMeasurements, mainMenuForm). Both then prefill calculator.Text from newMachineWizard_TemporaryStore.BoomLength. The class now lives under ZalriVia.GraphicClasses, and the other wizard and GPS-length forms are moving to that name. The fix is to fully qualify the two constructions the same way. I am not adding a using directive. Explicit qualification keeps this file consistent with its siblings, and it avoids clashing with anything that DrawingClasses still exports, such as FontClass.

The arguments stay the same, and so does the BoomLength prefill after each construction. Only the type reference changes. I still need to check the rest of this file. The field declaration for calculator and any TextChangedEventHandler or TextPanelMode uses probably need the same rename, or the assignments will not type-check. The other constructor cases in this switch need a look too. A test should open the form through each ClassCreatedBy path and confirm the calculator appears with the stored boom length.